The shared list enum that all data managers switch on now uses one consistent set of member names, such as GROUPS_READERS, GROUPS_USERS, TIMEZONES, TIMEZONE_INTERVALS and SOFTWARE_EVENTS. The Feenics data manager still refers to the old names, like GROUPS_READERS_CYCLELIST, USERS_GROUPS, TIME_ZONES, INTERVALS and the SW_* entries. It also pages activities through the old fetch routine name. As a result it no longer builds alongside the other managers. It should compile and keep its current per-list update behaviour.

The per-list update in FeenicsDataManager is a Select Case over modDataManagerEnums.LISTS. Each list name is tied to a routine. GROUPS_READERS_CYCLELIST goes to UpdateGroupsAndReaderGroups. USERS_GROUPS goes to UpdateUserGroups(False). TIME_ZONES and INTERVALS both go to UpdateTimeZonesAndIntervals. DOORS and the three SW_* entries are empty, so bolRet keeps the login result from GetStatus. The other managers (Jaldelix, DSX, iProtect) are moving to the same shared names, so this manager has to follow. Separately, the activity paging loop calls GetActivitiesFromFeenics(iCounter) inside AsyncContext.Run. The call needs to target GetEvents instead. I still need to confirm that GetEvents takes the same page counter and returns IEnumerable(Of EventMessageData). If it does, the loop's logic (advance the counter on a non-empty page, stop on the first empty one) is unchanged.

The mapping is mostly one to one. GROUPS_READERS_CYCLELIST becomes GROUPS_READERS, USERS_GROUPS becomes GROUPS_USERS, TIME_ZONES becomes TIMEZONES, and INTERVALS becomes TIMEZONE_INTERVALS. Each branch keeps its routine. The awkward case is the three SW_* entries. The new enum seems to offer only SOFTWARE_EVENTS for them, so all three Case labels end up with the same value. VB accepts repeated Case values, and only the first one ever matches. Because all three branches are empty, behaviour does not change, but the repetition is redundant and worth cleaning up. I am renaming rather than adding aliases to the enum, because the point is a single vocabulary across managers.

The other data managers and any callers still passing the old names need the same renaming. A test should pin down several things. GROUPS_READERS must reach UpdateGroupsAndReaderGroups, and GROUPS_USERS must reach UpdateUserGroups. TIMEZONES and TIMEZONE_INTERVALS must both reach UpdateTimeZonesAndIntervals. SOFTWARE_EVENTS must return the login result unchanged. An unhandled list must still fail and put the list name in sErr.